A comment in a test in MessungTests describes the last measured spectrum wrongly. It says July, with the Earth moving toward Orion. The assertions expect January's +30 km/s value. The comment should match what the test actually checks, so readers are not misled about the sign convention.

The test calls Messe with two spectra. The first is the July file with -12.5, and the second is the January file with 30. Right after that it asserts that txtAusgabeCC lies between 29.9 and 30.1, and that txtCorrSpec lies between -13.5 and -12.5. So the spectrum the form reports last is January's +30 km/s one. The comment above the assertions calls it July and says the Earth moves toward Orion. That contradicts both the order of the arguments and the positive value being checked.

A positive radial velocity means recession, so the comment should say the Earth moves away from Orion. I only need to rewrite that one comment line to name January and give the +30 km/s value. The assertions stay untouched, and so does the check that txtAusgabeRV equals the rounded sum of txtAusgabeCC and txtCorrSpec. The test behaves the same as before; only its explanation now matches what it checks.